The IL emission for cloning fields copies the cached MethodInfo into a throwaway local `m` in each branch before emitting the Callvirt. The same pattern shows up in the memo and key XML readers. It adds noise without changing behaviour. The code should read directly, with the generated IL left exactly the same.

In the clone-emitting code, each branch lazily fills its cached MethodInfo. That is cloneArrayFunc for arrays, cloneGroupFunc for GROUP fields, and cloneStringFunc otherwise. The branch then assigns the cached value to a block-local `m` and emits Callvirt with `m`. The local has no purpose, since the cached field already holds the same reference at that point. I'll pass the cached field straight to generator.Emit. The lazy-init null checks stay, and so do the following Castclass and Stfld emission. The emitted IL does not change.

The XML reader has the same shape. It reads `xn = xnl[0]`, copies it into curNode, then checks `xn.Attributes["compatible"]`. I'll assign xnl[0] to curNode and check compatibility through curNode, in both the Memo and the Key sections. The exception messages and the count assignments stay as they are. Since behaviour is unchanged, the existing clone and dictionary-loading tests should be enough. It is worth confirming that cloned arrays, groups and strings still round-trip, and that a non-"1" compatible attribute still throws.